A freshly created Props describes a real, in-stock item: its GUID and template id are 0, and its stock and purchase-limit counts are 0. Blank bag slots and NPC shop goods built without setting these fields therefore look like item 0 and show as sold out. A new Props should mean an empty slot with no stock or purchase limit.

Props says "GUID, 0以下为空格子", so an empty slot is an id of 0 or below. Because the fields have no initializers, a new Props gets id = 0 and iPropsId = 0. Template id 0 may not clearly mean "nothing", so any check on iPropsId can take a blank slot for a real item. In the nested goods type, iLeftNum and iLeftBuyCount also start at 0. Code that treats 0 as "none left" will grey out NPC goods and bag items, which carry no stock.

I'll give these fields initializers of -1: id, iPropsId, iLeftNum (不限量) and iLeftBuyCount (不限购). Values parsed from the server still overwrite them. The NPC business GUI now being wired into GUIManager probably builds goods without setting stock, so that path needs it. I still need to check callers that compare to 0 or use > 0 for these fields. A test should show a default Props reading as empty, and NPC goods as buyable with no count limit.